CalcAttriValue in the bag widget detail panel takes a widget's ID, but its parameter is named weaponID. That misleads anyone reading or reusing the level-scaling calculation. The naming should say what the value really is, with the computed results unchanged.

In Elem_BagFrameWidgetDetail, CalcAttriValue looks up WidgetConfig.dic with its second argument. It returns widgetPropertyValue[index] plus widgetPropertyPram[index] times (level-1). The argument is a widget ID, yet the parameter is called weaponID. The name was probably carried over from the weapon-side code. A reader could think a weapon ID belongs there, or think the lookup is in the wrong table. I rename it to widgetID and change both uses in the expression to match. The formula, the index handling and the return value stay exactly as they are.

The parameter is positional, so callers need no change. I'll still check for call sites that pass a weapon ID by mistake, since the old name may have invited that. This goes along with similar clarity renames elsewhere, tmp1/tmp2 in QTEBoss and lstNira in RandomNumCreator. No behaviour changes, so existing tests of the linear growth should still pass. One should pin level 1 to return the configured base value.